The offline dataset's reference rules are hard to read and risky to maintain. Property ids, unit codes and sensor-type values appear as bare numbers such as 17, 32 and -125, so nobody can tell which sensor type or unit a case means without looking up tables elsewhere. The online side already uses named sensor types and unit codes. I want the offline dataset to read the same way, with meaningful names and no magic numbers, and with the "Varible" typo fixed. Behaviour must not change: each sensor type must still produce the same units and sensor limits.

Today OfflineDataset declares its own ushort constants for the property ids: 3 for the label, 17 for the value, 18 for the maximum and 19 for the minimum. The probe_type rules then switch on the raw integer parameter.Value. ReferenceRuleSensorTypeUnits maps -127 to unit 36, maps 1 to 37, and maps a long list of values to 32. ReferenceRuleSensorTypeMinSensor and ReferenceRuleSensorTypeMaxSensor do the same for the lower and upper sensor limits. The pv_units enumeration entries also use 32, 36 and 37 directly. None of these numbers explain themselves. The only way to check that the -50 lower limit belongs to the copper RTDs and to thermocouple types J, K, N and L is to cross-reference another file.

The other dataset already declares its probe_type entries from OnlineDataset.enumSensorTypes and its unit entries from UnitCode. So I switch on the parameter value cast to OnlineDataset.enumSensorTypes and use the named members in each case. The units become UnitCode.DegreesCelsius, Millivolt and Ohm, cast to int. I use the existing types rather than adding a local set of named constants, because a second table could drift out of step with the one the online side uses. For the property ids I take the values from ParameterPropertyIds in the StandardParameters namespace, which needs a new using. The id constant for id 3 becomes CaptionPropertyId, because the rule sets the caption of pv_lrv and pv_urv from the selected unit's caption. The name "label" hid that.

The main risk is a wrong mapping. Every enum member I write has to have exactly the value of the literal it replaces. For example, MULTIVOLTS must be -127, ohms must be 1, TC_TYPE_B must be -125, and the four RTD_PT members must cover 11, 12, 31 and 32. I also need to confirm that ParameterPropertyIds.CaptionId, ValueId, MaximumValueId and MinimumValueId really equal 3, 17, 18 and 19. Unit codes 32, 36 and 37 must match DegreesCelsius, Millivolt and Ohm. I check all of this against the enum definitions and do not assume it. Casting to an enum does not throw on an unknown value; it simply matches no case. So an unexpected sensor type still falls through with 0 as before, and I keep the same 0 defaults. The enum is nested in OnlineDataset, so it has to be accessible from this class.

While I am in the file I rename value1 to newUnits, newLSL and newUSL. I correct ReferenceRuleMainVaribleUnits to ReferenceRuleMainVariableUnits and update both AddReferenceRule calls that pass it. I drop the pointless trailing return in that rule. I also shorten System.DateTime in the date parameter and System.Collections.Generic.IEnumerable in the rule signatures, which probably relies on the existing usings for System and System.Collections.Generic. I should confirm those usings are present.

The other dataset gets the same treatment where it is cheap. Its sensor list becomes probe_types, matching the parameter name, and the redundant (short) casts on plain literals in the enumeration entries are dropped.

A test should set probe_type to each sensor type and assert the resulting pv_units, pv_lsl and pv_usl values. Those are the same numbers the current switches produce: for example 300 and 1800 for type B, 0 and 100 for millivolts, and 0 and 320 for ohms. An unlisted value should still leave 0. A test should also change pv_units and check that the captions of pv_lrv and pv_urv follow the selected entry's caption.